Calling UnityEditorUtils.InvokeEditorOnValidate from inside a behaviour's overridden OnValidate should run the base class's OnValidate. Today, when the base method is virtual and the behaviour overrides it, the override runs again in its place. The base class's validation is skipped, and an override with no guard recurses forever.

The helper finds an OnValidate on a base type and builds an Action with Delegate.CreateDelegate(delegateType, behaviour, onValidateMethod), then calls DynamicInvoke. If that method is virtual, the delegate goes through the virtual slot, so the call reaches the most derived override, the same OnValidate that asked for the base. That is why an override that calls the helper either loops or never reaches the base logic. My fix is to build the delegate from the method's own code by creating the Action instance from the behaviour and onValidateMethod.MethodHandle.GetFunctionPointer(). This is the non-virtual binding a base call would make. CreateDelegate has no way to ask for that binding.

For the test, I make the OnValidate on WithValidate virtual and add an OverrideValidate subclass whose override calls the helper once, guarded by a counter so a wrong dispatch fails the test and does not hang. The assertion is that the base count becomes 1 and OwnCalls stays 0, because the helper binds to the base method and never runs the override. The existing plain case, where Calls stays 0, has to keep passing.